When the blob listing for a sync group fails, the sync still goes ahead as if the server container were empty. Every local file then looks missing on the server and gets uploaded over the real server copy, and the container change is marked as seen, so it is not picked up again. A failed listing should leave the server untouched and the change still pending for the next pass. Separately, the login log line masks the PIN with asterisks and throws when the PIN is longer than the mask, which should not happen.

Today, when a group's container's last-modified time moves, I set ServerHasChanged, set loadList, and copy LastModifiedTime into PrevLastModifiedTime straight away, before the listing runs. If SuccessStatus is not Success, no blobs are loaded into the SyncItems, but the sync loop still runs for the group because it only checks that Container is non-null. Items never found on the server keep ExistsServer false, and the uploads that follow probably overwrite the server files. At the end of the pass ServerHasChanged is cleared, and because PrevLastModifiedTime has already moved, the next pass sees no change.

So I want to move the PrevLastModifiedTime update inside the Success branch, so a change counts as seen only once its listing arrived. On failure I set syncGroup.Container to null. The sync loop already skips null containers for bad SAS credentials, so I reuse that guard rather than add a second check on SuccessStatus. ServerHasChanged can still be cleared unconditionally: the next pass sees the change again because PrevLastModifiedTime did not move. I still need to check that Container is set up again on the next pass, so that the group is not shut out for good. The listing helper's catch must also treat any exception as a ConnectionError, not only StorageException, or some failures would still look like an empty listing.

The login log calls Substring(pin.Length) on a twelve-character mask, which throws for longer PINs. I cap the index with Math.Min(pin.Length, 12). A test should use a SAS that can read and write but not list. It should check that the log holds "Connection error listing blobs", and that the server's Students.dat still matches its original content after the first pass, even though a different local copy exists.